A grenade's explosion is always credited to the local player's state, even when another player threw the grenade. Kills and damage from a remote player's grenade end up attributed to whoever is watching. Each explosion should be credited to the player who actually threw the grenade.

Right now the grenade's MakeExplosion passes PlayerState.Instance to ExplosionController.MakeExplosion. The comment there admits this credits the local PlayerState even for copies thrown by remote players. That is the bug. On each client, every grenade claims the local player as its source, so remote throws are misattributed. The grenade itself has no idea who threw it, so it falls back on the singleton.

I'll give the grenade a settable Owner of type ITakeDamage and pass that to the explosion instead of the singleton. The thrower's code instantiates the grenade in two places: the networked path, keyed on the actor number, and the local throw. Both have to set the owner to their _playerState right after Instantiate. If either is missed, the owner stays null, and I probably need to check how ExplosionController handles a null source.

A test should throw a grenade, let the fuse run out, and check that the damage is credited to the thrower's state. The host fixture needs a grenade prefab with an explosion effect and a short fuse for that.